The pay class attendance test only checks that a pay class can be created, found by name and removed. It never covers the paths the UI really uses: listing pay classes for the user combo, and renaming from the tree. Both need coverage so regressions surface.

Right now the test creates pay class 957101, named AT957Pay. It checks the row from clsSQL.PayClass_Get and checks clsSQL.PayClass_CheckNameExisted. Then it removes the class and confirms that Schedule_CheckExisted is false. The UI, though, gets to pay classes through clsFuncs. The users' pay class combo in pnlUser, AddNewUser and winMultipleChange probably fills from List_GetAllPayClass. The tree's rename goes through Update_ScheduleInformation with the "PayClass" type and "Rename" action. Neither is exercised, so a broken mapping of iValue or sDisplay, or a broken rename query, would go unnoticed.

I'm adding the checks inside the existing create/remove window so they reuse the fixture instead of building a second one. First I assert that the list holds an entry with iValue 957101 and sDisplay "AT957Pay". Then I rename to "AT957Pay2", assert that the call returns true, and confirm the new name exists through PayClass_CheckNameExisted. Removal stays last and still runs by ID, so the rename doesn't affect cleanup.